The helper that presses a key or button for one frame and then releases it for one lives on the level test fixture class, Level. Only the level tests can reach it naturally. The driving tests need the same press-frame-release-frame pattern, so they spell it out by hand inside a loop of ten "up" taps. That duplication makes the timing contract easy to get subtly wrong. The wanted outcome is a single shared tap helper that any test class can use, and every existing caller in both test classes uses it, with no change in frame timing.

At present Level.Tap presses the key and advances a frame, so any GetKeyDown or GetButtonDown reaction fires. It then releases and advances another frame so the Up side fires. The level tests use it for Pause, Speedo, rearViewmirror and the four camera keys. The driving tests' spin check holds "left shift" and then hand-rolls the same four calls around "up" ten times. The helper is in the wrong place: it has nothing to do with building a level, but it sits on Level, so other test classes either depend on Level or copy the code.

I'll move the method, with its comment, onto the static Scene helper class, which already holds shared builders like the car and Clip helpers. Leaving Level.Tap as a forwarding alias would keep two names for one thing, and there are few callers, so I'll just repoint them all. In the level test that means every Level.Tap becomes Scene.Tap. In the driving test the ten-iteration loop collapses to a single-statement loop calling Scene.Tap("up"), still inside the held "left shift" window.

The body must stay byte-for-byte the same: Press, Frame, Release, Frame. The assertions depend on it. The speedo and mirror toggles must flip exactly once per tap, the pause state is checked right after a tap, and the camera loop expects exactly one camera enabled after each tap. superSpin equalling 1 after the ten taps also relies on each tap spanning two frames while shift stays down. No new test is needed. The existing assertions in both classes already pin the timing down, and both should pass unchanged once the callers point at the moved helper.